When an NPC's walk back to its auto-fight centre is interrupted partway, for example when the behaviour tree aborts the node, the entity keeps playing its running animation. It should stop running whenever the walk back ends early, just as it does when no path is found.

ClientAct_AutoBackCenter already clears IsRunning when it ends on its own. The existing test covers the off-nav-scene case, where Update returns Success and the animator bool reads 0. When the node is stopped from outside while still Running, however, the pooled context's Clean() only calls clear_runner() and resets _currentIndex and _path. Nothing turns IsRunning off, so the model stays in its run animation. I plan to put the reset in Clean() itself: call SetBool(_model, AnimatorType.IsRunning, false) through AnimatorSetJob, guarded on _model being non-null, because a context that never bound a model has nothing to reset. Since Clean() runs on every reset, this covers an interrupted walk and probably other teardown paths, not only one Stop call site.

I'll extend the test. After the existing no-path check, it sets a reachable centre at (0.5, 0, 9.5) and uses fresh work data on a new node. It asserts that Update returns Running with IsRunning at 1, then calls Stop and asserts IsRunning is 0.